Some parameters in the new-message notice drawing code have stray numeric suffixes, such as `item1` in `FillRoundRectangle`. They read like leftovers and make the signatures inconsistent with neighbouring methods that use plain names. Rename them so the code reads cleanly, with behaviour unchanged.

`FillRoundRectangle` takes a `MessageNoticeItem` named `item1`. It uses that parameter only to check whether `ContentType` is `File` or `Folder` when there is no link. In that case it draws a thin outline with a 3 px radius; other types get a solid fill. The numeric suffix carries no meaning, and nothing else in the method's parameter list appears to be called `item` that it could be avoiding. Renaming it to `item` matches how other methods in this namespace name the same type. The same cleanup applies to `GetCursorPos`, whose `font1` becomes `font`.

This is a pure rename of a private static method's parameter, so callers passing arguments positionally are unaffected. I should still check that no caller uses named arguments like `item1:`. I also need to confirm that the method body has no local already called `item` that would collide. Behaviour stays identical, so existing rendering tests, if any, should pass unchanged. A build is the main check.